The Hikvision driver's lookup of the SDK's last error text and code only works through a device-manager instance, and every failed configuration read asks for it through `this`. The SDK keeps its last error itself, not per object, so tying the lookup to an instance is misleading. It also keeps code that has no manager instance, such as shared helpers and the alarm message handling, from producing the same error text. The lookup should be usable without an instance and called the same way everywhere. Every existing failure message should keep its current wording.

Every configuration getter in this file works the same way. It allocates an unmanaged buffer the size of the target structure and calls `NET_DVR_GetDVRConfig` with `this._userId`, a command constant or number, and a channel or input index. If the call returns false, it throws an `Exception` whose message is a fixed prefix, such as "SDK call failed - Can't get NFS configuration - ", joined to `this.GetErrorMessage()`. The POS read follows the same pattern through `NET_DVR_ClientGetframeformat` and builds its message with an interpolated string. Otherwise the result is marshalled back with `Marshal.PtrToStructure`.

The error text these messages end with comes from the SDK's own last-error state, probably the `NET_DVR_GetLastError` value. That state is not per manager object, and nothing about a particular login is needed to read it. Routing it through an instance makes it look instance-bound. It also means code that has no manager at hand cannot ask for the same text. I want `GetErrorMessage` and `GetErrorCode` to stand on their own so the playback code, these getters and any shared helper all reach them the same way. Once the helper no longer belongs to an instance, a `this.`-qualified call no longer compiles in C#. So every call site has to become an unqualified `GetErrorMessage()`, including the playback file, where `this.GetErrorCode()` in the playback error switch and the `this.GetErrorMessage()` calls inside `FireLogWarning` arguments change the same way.

I considered leaving the instance method in place and adding a second, static entry point beside it. That would give two names for one lookup, and the next person would wonder which to call. I also considered dropping only the `this.` prefix and keeping the method on the instance. That would make no functional difference, but it would not let instance-less code share the lookup. Moving the helper and cleaning up the call sites together keeps one definition and one calling style.

What must not change is everything around the calls. `this._userId` remains instance state, because the login handle really is per device, and those arguments keep their qualifier. The command numbers stay as they are, and so do the channel offsets. The recording and compression reads pass `channelIndex + 1`, and the picture read passes `channelIndex` unchanged. Buffer sizes and the order of allocation, call and marshalling also stay the same. `FireLogWarning` stays an instance call, since it raises the instance's logging events. The message prefixes keep their exact wording, so anyone matching on them sees no difference. The edit in each getter is limited to how the error text is fetched.

Beyond this file and the playback file, I still need to search the rest of the Hikvision driver for `this.GetErrorMessage` and `this.GetErrorCode`. Any remaining qualified call would stop the build. I also have to check that the helper itself touches no instance members once it is independent of an instance. If it reads instance fields today, those references have to go before the move.

For testing, the build is the first check: a missed qualified call fails to compile. Beyond that, a test should force a configuration read to fail. A fake or disconnected login handle would probably do it. The test should then check that the thrown exception's message still starts with the same prefix and ends with the SDK's error description. A playback test should also confirm that the error-code switch still routes the maxed-out and network-receive codes the way it did before.